On the pressure drop measurement test screen, calibration settings are loaded only once, for whichever sensor channel is in use first. If the sensor channel then changes, measurements keep using the first channel's calibration and give wrong readings. Each channel's calibration should be used.

Right now the screen guards LoadCalibrationSettings(intSensorChannel) with the single flag blnCalibrationSettingsLoaded. After the first load the flag stays true, so a later pass with a different intSensorChannel skips loading. The calibration object keeps the constants of whichever channel came first. The flag records "loaded", but not "loaded for which channel".

I'm adding a field, intCalibrationChannelLoaded, that stores the channel last loaded, and I reload when either the flag is false or that channel differs from the current intSensorChannel. The field defaults to 0, which could match a real channel, so I keep the boolean as well to force the first load. Dropping the boolean would break that case. Another option is to reload on every pass, but that probably hits storage needlessly on each measurement, so I only reload when the channel changes. A test should switch channels between runs and check that the second run uses the second channel's calibration, and that repeated runs on the same channel load only once.